The session wrapper in the Markitwire API service proxy has a private flag misspelled as `isDiposed`. This flag decides whether a closed session may be reopened. The misspelling makes the shutdown logic harder to search for and read. Please rename it to the correct spelling without changing any behaviour. This fits the wider spelling cleanup of local and parameter names across the solution.

The wrapper keeps a private volatile bool, today named `isDiposed`, and uses it in three places. The disconnect path sets it to true before trying the disconnect, so the wrapper stays closed even if that attempt fails or no host client is available. The logout path also sets it first, so an execute call running at the same time refuses to open a new session. The connect branch inside the execute logic checks it and throws the "Markitwire Session closed." ApplicationException instead of calling `proxy.Connect`. The only problem is the misspelling, which makes the flag easy to miss when searching for disposal handling.

Because the field is private, I expect the rename to stay inside this class. The volatile modifier, the initial value and the places where it is set and read all stay exactly as they are. I'll compile to confirm nothing outside the class uses the old name, though use through reflection still needs a quick search. No new test is needed. Existing tests should still show that after Disconnect or Logout, any further call throws the "Markitwire Session closed." exception.